Home-screen policy cards sometimes end up wrong or incomplete after login. Sync events arrive on several threads, and their updates to the same collection interfere with each other. Every card should end up complete and correct however the syncs' events interleave, including locked policies showing no number.

PerformCollectionUpdatesForEvent switches on the event type and updates the section collection directly. Events such as ProductRetrievalSuccessEvent come in from the syncs on several threads. An update finds a card by its tag and then replaces it by index. If two updates run at once, one can shift or replace items between the other's lookup and its write. The result is a card written into the wrong slot or one update lost. I'll serialize the work with a SemaphoreSlim(1, 1) field. Plain `lock` won't do, because the handlers await inside. The body moves into a private PerformUpdates, wrapped in WaitAsync and a finally that calls Release. The null check stays outside, so bad input never takes the gate.

I'll keep ConfigureAwait(false) as the code already does. Nothing here probably needs the UI context, but that's worth confirming. The one semaphore is per instance, which is enough if every collection goes through the same updater. That registration still needs checking. The UI test also has to stop reading the screen once, because cards fill in as syncs finish. It should look again, up to a bound, until every display name and every allowed policy number is there. Then it should assert that no locked policy's number appears.